The binder-renaming predicate in the typing code goes by the opaque name x_3544_3. Every type-equivalence, kind-equivalence and subtyping call site uses it, so readers cannot tell what it decides. It needs a descriptive name that all callers and comments share.

In this file the type-equivalence path calls Typing.x_3544_3 with the two binder names. It then passes a Unit thunk producing the list of strings from the right body. The boolean result picks between substituting the right name in the right body and comparing the bodies directly. The comments already describe it as the test for whether renaming is needed, so the name is the only thing out of step. I'll rename it to renameCaptures. I'm keeping the curried shape and the deferred thunk, so the list is still built only if the predicate invokes it.

Changing only this file would break the build. The declaration of the member needs a look, and so does every other reference to it: the kind-equivalence and subkinding cases (K_ProdT, K_ProdK), the subtyping product cases, and the doc comment on FreeBoundVarsOfRightBody. Those files are also getting names for other opaque members: typeEquivCheck, kindEquivCheck and mergeAliasBindings. Behaviour should not change. Existing equivalence and subtyping tests with alpha-renamed binders should pass unchanged, including cases where a rename is and is not triggered.